The receipt paper size names are inconsistent across the delivery ticket windows. The kitchen ticket window still uses the old `Mm58`, `Mm80` and `Thermal_80x180` values while the other windows already use `A4`. Its large-format branch is labelled as an 80×180 thermal roll even though it fills the whole printable width with wide padding. All delivery windows should use one naming scheme, with sizes that say what they are, so that choosing A4 behaves the same everywhere.

Today the kitchen ticket window defaults its `paperSize` parameter to `ReceiptPaperSize.Mm80`. In `CreatePrintDocument` it maps `Mm58` to 58 mm, maps `Thermal_80x180` to the full printable width, and sends everything else to 80 mm. Padding of 35 and font size 13 apply only to `Thermal_80x180`; every other size gets 10 and 11. The driver ticket and customer receipt windows already branch on `ReceiptPaperSize.A4` for the full-width case, which shows that the full-width branch here is meant for A4 under an odd name. I am renaming the enum members to `Thermal58mm`, `Thermal80mm` and `A4` instead of adding aliases, so no old name is left in use. In this window that means swapping the names in the default, in the switch, in the two ternaries and in the two comments.

The behaviour must stay the same. 58 mm stays 58 mm, A4 takes the full printable width with the wider padding and larger font, and any other value still falls back to 80 mm and is capped by `Math.Min` against the printable width. The renamed members also need updating in the driver window's default and width switch, in the customer receipt width switch, and probably in settings or persisted values that store the enum. If stored values are names rather than numbers, existing configurations may need a migration, and I still need to check that. The payment provider `Pin` becoming `Card` is a separate rename in the driver window. A test should pin down the page width, padding and font size for each of the three sizes.